The quiz game button's state names do not match what the control actually does. Its states talk about hiding and showing, but the control only fades its opacity in and out through its fade storyboards. Its neutral background colour also has a different name from the storyboard that produces it. The quiz letter control has the same kind of mismatch. This makes the fade state machine hard to follow and easy to confuse with WPF visibility. I'd like the state and mode names to use the same wording as the animations, with behaviour unchanged.

GameButtonControl runs a small fade state machine. ExpectedState is what the outside wants, either Hidden or Visible. The private _CurrentState, mirrored into the CurrentState dependency property, walks through Hidden, Showing, Shown and Hiding. UpdateStateMachine starts StoryboardFadeOut when Hidden is expected and the button is Shown. If a fade-out is requested while the button is Showing, it stops StoryboardFadeIn, forces Shown and calls itself again. When Visible is expected and the button is Hidden, it copies Text or Lines into the display and begins StoryboardFadeIn. The Completed handlers of the two storyboards set the settled state and run the machine again, so changes made during the 0.3 s fade are picked up. BackgroundMode defaults to Neutral, and its comment says Neutral and anything else go to light gray, which StoryboardBackgroundToUnanswered handles.

The trouble is vocabulary. "Hidden" and "Visible" read like WPF Visibility values, but the button never collapses. It starts at Opacity 0 and only its opacity animates, so a "Hidden" button still takes up layout. The storyboards are already named FadeIn and FadeOut, and the gray background storyboard is already named after "Unanswered". I am renaming the enum members to match. ExpectedGameButtonState becomes FadedOut and FadedIn. CurrentGameButtonState becomes FadedOut, FadingIn, FadedIn and FadingOut. GameButtonBackgroundMode.Neutral becomes Unanswered. The quiz letter control's LetterState gets the same treatment: Normal becomes NotAnswered, Written becomes AnsweredLight, and WrongWritten becomes AnsweredWrong. That way both quiz controls describe answer state the same way.

I could rename the storyboards to match the old enum names instead. That would keep the misleading visibility wording, and the storyboard names live in XAML, where a typo only fails at runtime. Renaming the enums makes the compiler find every use, so it is the safer direction.

This is a rename only, so the mapping has to be exactly one to one. Every comparison in UpdateStateMachine and every assignment in the Completed handlers has to pair up correctly. The defaults have to carry over: the BackgroundMode default becomes Unanswered, and the ExpectedState, CurrentState and _CurrentState starts all become FadedOut. That keeps the documented link between the default and the starting Opacity of 0. The doc comment on ExpectedStateProperty and the inline comments about cutting a fade-in short and waiting out a fade-out need the new words too. Otherwise they will describe states that no longer exist.

The enum definitions probably live in the library project next to the view models. Those view models set ExpectedState and BackgroundMode, and they need updating in the same change. The place that assigns LetterState values does too. What I still need to check is the XAML. Any binding, trigger or style setter that names an enum member as a string, such as "Hidden", "Neutral" or "Written", would compile fine and only break when the XAML is loaded. I need to search the XAML files for the old member names before calling the rename finished.

A test should check that a new GameButtonControl reports CurrentState FadedOut and BackgroundMode Unanswered. It should check that setting ExpectedState to FadedIn moves CurrentState to FadingIn, and then to FadedIn once the fade completes. It should check that asking for FadedOut during FadingIn ends in FadingOut rather than getting stuck. For the letter control, NotAnswered should still run no show animation, AnsweredLight should still use alpha 128, and AnsweredWrong should still reorder the colour channels as before.